Several performer-switching paths misbehave. A flipped live camera keyed through the chroma-key performer reports its flip state from the wrong object, so flip toggles can fire needlessly or be skipped. When an image is set, the flip check runs before the performer type has switched to image, so it compares against the previous performer. If a live camera is requested but no device exists, the request quietly ends and the live camera never finishes setting up. Setting alpha on a chroma-keyed movie crashes when the colour-correction pass is missing. All of these should behave consistently and not throw.

In `Flipped()`, DCK_LIVECAMERA currently shares the DCK_MOVIE branch and returns `Performer.DCK.localScale.x < 0`. For a live camera the flip state is held in `LiveCamera._flipX`, which is what the plain LIVECAMERA case reads, so DCK_LIVECAMERA belongs with LIVECAMERA. A related problem sits in the image setter: it calls `Flipped()` and `Flip(flip)` before `SetPerformerType(PerformerType.IMAGE)`. `Flipped()` switches on the current performer type, so the comparison uses whatever was showing before. I will set the performer type first and then check the flip. I will leave the movie path alone for now but it may be worth checking whether it has the same order.

In the live camera coroutine, a null `LiveCamera.Device` leads to an immediate `yield break`, so `FinalizeLiveCamera` never runs and the caller's setup is left unfinished. Instead I will set `webcamIndex` and `webcamMode` to -1, so no stale selection remains, and still start `FinalizeLiveCamera(index, mode, flip, vc)`. I still need to read `FinalizeLiveCamera` to confirm it copes with a missing device. If it assumes a texture exists, it will need its own guard.

`deckardColorCorrection` comes from `FirstOrDefault` and can be null, which the existing comment admits. SetChromaKey already checks for this. `SetAlpha` does not. I will add the same null check to the DCK_MOVIE branch rather than make the lookup throw at startup, because a chain without that pass is legitimate. I will also update the comment so it no longer says SetAlpha is unguarded.

Tests should cover these cases:
- `Flipped()` under DCK_LIVECAMERA follows `_flipX`.
- Setting a flipped image right after a flipped movie ends up flipped exactly as requested.
- Requesting a live camera with no device still finalizes and leaves the index and mode at -1.
- `SetAlpha` on DCK_MOVIE with no ColorCorrection pass does not throw.